The failed-payment test only checks the client's local pay total. A payment that fails must leave no trace on the server either: querying it afterwards should report zero total paid and the daily top-up rebate still unclaimed, so no rebate opens on a payment that never completed.

Right now, after the payment-failure callback fires, the test checks three things. It looks for the failure log line, and it checks that `yb` still equals `diamonds`. It also checks that `PlayerManager.characterInfo.totalPayDiamond` is 0. That last check only proves the client never touched the field. It says nothing about what the server recorded, and the server is what drives the top-up rebates. So I am replacing it with a round trip. First I seed deliberately wrong values: `totalPayDiamond` becomes -1 and `PadDataManager._rebatehallData.DailyChargeHaveReceive` becomes true. Then I call `CServicesVip.SendGetPlayerWealthExt()` and send `SendRebateHallDaySumPayReceive` on `CservicesRebateHall`. Finally I run until the total is 0 and the flag is false.

The sentinels matter. Without them, a stale 0 or false left on the client would pass even if no response ever arrived. The diamond-balance check stays as it is. The test server probably needs handlers for both requests, and each must answer from its own payment record, not echo client state. I still need to look at that and wire it up. If a handler is missing, `RunUntil` will stall.